Three bugs in the settings and interface handling. If the default folder itself fails the folder setter's check, the setter keeps assigning the default back to itself and never returns. Updating the tree label after the settings panel refreshes a device crashes when no node is selected. Loading the settings file a second time lists every saved interface twice. Each should behave sensibly instead.

In the Folder setter, the fallback branch assigns Folder = DefaultFolder through the property. That reruns the create-and-append logic for the default path. If the value that failed is already DefaultFolder, the same branch fails again and calls itself without end, probably until the stack overflows. I only reassign through the property when value differs from DefaultFolder. Otherwise I write _Folder directly, so the setter returns. I still need to check whether the code after this (the separator handling for SettingsFileName concatenation) is skipped for that field write. The label-update routine reads SelectedNode.Text straight away, so it throws when nothing is selected. An early return is the right behaviour there, because with no node there is no label to rewrite.

The loader reads interfacescount and appends to UserInterfacesCOM and UserInterfacesLAN without emptying them first. Calling it again duplicates every entry. I clear both lists after the file object is built and before the loop. I correct the comment that currently describes the duplication. Tests should cover three things. Loading the same file twice gives the count from the file, not twice that. Setting Folder to DefaultFolder when it fails the check returns. The label update with no selection does nothing and does not throw.